The service library still sends its exception logging through the old `DraleBex` helper. The shared utilities now expose the logger as `BVLogger`, with the same `LogException(message, exception)` call, and the other service classes are moving to it. The weighing data detail service's catch blocks still call `DraleBex`. They should call `BVLogger` instead, so the whole library uses one logging entry point and nothing breaks or needs to be kept around once the old name is dropped. Log messages and error behaviour must stay exactly as they are: the text is logged, then the original exception is rethrown.

Every public operation in `weighingDataDetailService` follows the same pattern. The work sits in a try block, and the catch block calls `DraleBex.LogException` with a fixed message and the caught exception, then uses a bare `throw`. Most methods share one message, "Error in OblavanServiceLibrary weighingDataDetailService Class -> BraveNor.LIMS.ServicesLibrary". The comment at the top says the stack trace, not the text, identifies which operation failed. One method builds and returns `weighingDataDetailSOs` and uses a longer message that names the `weighingDataDetailService()` method. The bare `throw` matters because the caller gets the original exception with its stack intact.

The logging facade is now called `BVLogger`, and the other service classes are being moved to it. CommonService and JobService use the fully qualified `BraveNor.Utilities.BVLogger`. DataItemWrapperService and ProductionListService use the short name. The JobService XML summary also tells readers to call `BraveNor.Utilities.BVLogger.LogException(message, ex)`. If this class keeps calling `DraleBex`, the library ends up with two names for one job, and it will stop compiling once the old name goes.

The simplest fix is to swap the class name at each call site and change nothing else. I could take the chance to wrap logging in a local helper, or to give each method its own message, since nearly all of them share one. But the existing comment deliberately relies on the stack trace, and folding a behaviour change into a rename would make the change harder to review. A type alias in a using directive could also map the old name to the new one, but that keeps `DraleBex` alive, and removing it is the point. So I use the short name `BVLogger`, as this file already does with `DraleBex`. That probably means the file already imports `BraveNor.Utilities`, and I should check that the import resolves `BVLogger` the same way. I also need to confirm that `BVLogger.LogException` takes a string and an `Exception` in that order, because the call sites pass them that way.

Edge cases are few, since the message strings, argument order and rethrow all stay the same. I need to catch every call site in the file, including the method with the longer message, whose catch comes just before `return weighingDataDetailSOs`. A missed site would either fail to compile or keep depending on the old type. I also want to avoid quietly turning `throw;` into `throw ex;` anywhere, because that would reset the stack trace the shared message depends on.

Other files in the project need the same update: the remaining service classes, and any doc comments or tooling that mention `DraleBex`. A search for the old identifier across the solution after the edit should find nothing. That search is also when I can decide whether the old type can be deleted or has to stay for callers outside this library. Those callers still need checking.

For tests, the useful thing to pin down is behaviour at the catch boundary. When the data layer under a weighing data detail operation throws, the same exception instance should come out of the service, and exactly one log entry should be written through `BVLogger` with the unchanged message text. For the method that returns `weighingDataDetailSOs`, that entry should carry its longer message. If the logger can't be substituted in tests, a build plus a check that no references to `DraleBex` remain is the minimum gate.